The on-screen keyboard and number pad do not behave like a real keyboard. Their keys write straight into the focused text box, so the box's own key filtering and its hosting forms' key shortcuts never see them. On the number pad, a second decimal point is typed even though the field rejects one from the keyboard. Enter only forces verification instead of acting as Return, so in the profile editor the value is not taken and the add row is not selected as it is with a physical keyboard. Each on-screen key should act exactly like the same physical key, and this must also work under Mono.

Right now every handler funnels a string into SendKey, which sets SelectedText on the focused TextBoxBase. A null string means backspace: it clears the selection, or removes the character before the caret and moves the caret back. Enter is separate. It climbs from the focused box through its parents to the first DRADEREXEditControlBase, calls ForceVerify on it, raises EnterPressed, and then calls HandlePostButtonClick. None of this produces a key event. Any KeyDown handler on the box that rejects characters never runs, and neither does ProcessCmdKey on the containing controls. That is why "2..5" on the pad does not come out the way it does from a keyboard, and why Enter does not do what Return does in the profile editor.

The obvious shortcut is SendKeys, but it types nothing under Mono, so I can't use it. I'll build the messages myself. SendKey will take a Keys value and a character. It creates a WM_KEYDOWN message for the box's handle and passes it to box.PreProcessMessage first. That routes it through the parents' ProcessCmdKey and the dialog-key handling. If no one takes the key there, I pass the message to box.WindowTarget.OnMessage, where the box's KeyDown handlers get their chance. Then I turn the same message into WM_CHAR carrying the character and dispatch it, so the edit control types it over the selection. Backspace becomes Keys.Back with '\b', which lets the control do its own deletion and drops my hand-written caret logic. NativeMethods needs a WM_CHAR constant next to WM_KEYDOWN.

Mapping the keys needs some care. For letters, the virtual key is the upper-cased character cast to Keys, but the WM_CHAR keeps the button's own case. Digits cast straight to D0 through D9. Comma, period, dash and space get their Oem and Space values. The slash button goes out as Keys.OemPipe with whatever character its text holds. That pairing is worth checking against the button's actual label. Enter becomes Keys.Return with '\r'.

Enter gets simpler. It sends Return and then raises EnterPressed. The edit-control walk and the ForceVerify call go away, and so does the `using EditControls` import, replaced by the Utilities namespace for NativeMethods. Enter no longer calls HandlePostButtonClick itself. SendKey probably calls it after the key is handed over, as it does for every other key, so I should confirm that Enter still ends up there exactly once. One trap is that Return can close the box's dialog, as the login does. After the key-down goes through, the box may already be disposed, so the WM_CHAR is only dispatched if box.IsDisposed is false. The file's header comment should describe keys as the same key typed on the keyboard, with Enter being Return.

Whether a key that KeyDown suppresses really stops its WM_CHAR from typing depends on how the box handles that. Since I'm dispatching directly rather than going through the message queue, this is the first thing the test has to show.

The profile-view test should pin the new behaviour down. Typing "2..5\n" on the pad has to store 2.5, so the second point must not be taken. After the pad's Enter, the add row should already be selected, so adding the next feature no longer needs a touch on that row. AddByTouch needs an option to skip that touch. The test should also touch an existing segment, type "2\n", and confirm that the row's value is replaced, with the final lengths and the 90° angle as expected.